The Air controller's Availability and LowFarePricePoint GET routes read their search (enquiry number, stations, dates, passenger counts, carrier codes) from the request body. Ordinary HTTP clients and proxies often drop a body on a GET or refuse to send one. The routes should take the search from the query string instead. The tests that call them should send it that way.

Without an attribute, Web API binds the complex LocalAPIRequest parameter of Availability and LowFarePricePoint from the body, even on a GET. That is why this test passes a serialized JObject as a body to "api/Air/LowFarePricePoint?UID=T…". Once the controller marks the parameter [FromUri], the body is ignored and the search has to arrive as query parameters. A GET with a body is fragile, which is the reason for the controller change.

For the tests I want one shared helper on Site, Query, rather than hand-built strings in each call site. It should produce what [FromUri] reads: one name=value per property, values escaped, and a list such as CarrierCodes repeated once per item under the same name. Null properties should be skipped so that they stay unset instead of arriving as empty strings. Here I append "&" plus Query of the same JObject after the UID. The other tests that hit these routes need the same treatment. What should stay pinned down is that the test still finds the rows in FlightEnquiryDetail for the enquiry, which proves the query-bound search reached the service.